Passability checks in the dungeon layer take an int bit mask, but callers build it in inconsistent ways. Most cast members of the map block data's passable-flag enum; at least one AI caller casts an unrelated walk-type enum instead, so it is unclear what it asks for. The flags also cover objects and characters, not only map blocks, so keeping them on the block data class is misleading. I want one shared, clearly named set of passability flags used by every caller, with unchanged checks. Separately, marking a cell visited should default to "visited" so callers need not pass it.

Today is_passable, is_passable_by, get_movabledir and is_movable all take an int psbl_flags whose default is (int)CMapBlockData.EPassableFlg.ALL. Inside, is_passable tests the BLOCK bit against the map block's is_passable, the OBJECT bit against the object data, and the CHARACTER bit against is_exist_character. is_passable_by strips BLOCK and OBJECT before delegating to is_passable, then applies the size-aware is_passable_by checks for object and map block itself. get_movabledir, for each diagonal, requires both orthogonal neighbours to pass the BLOCK and OBJECT checks separately before it allows the oblique move.

The trouble is the flag vocabulary. A bit set that covers terrain, objects and characters lives as an enum on the map block data class, and every use needs an int cast. That invites mistakes like the AI character manager passing (int)EWALKTYPE.REGULAR into is_passable: it compiles because the parameter is int, but whether its numeric value matches any intended mask depends entirely on how two unrelated enums happen to be numbered. I probably want to confirm what EWALKTYPE.REGULAR evaluates to, but that caller's intent is clearly "anything that blocks", so it should ask for all flags.

I will use a small set of int constants in a shared dungeon-level place: one for any, one for land, one for objects, one for characters, and replace every cast in this class with them. Keeping the parameter as int, instead of changing it to a [Flags] enum type, means the masking in is_passable_by (psbl_flags & ~(land | obj)) and the bit tests elsewhere read the same without casts, and callers in other files change only their argument expression. The constants must be const, not static readonly, because they are used as default parameter values, which C# requires to be compile-time constants.

The bit values must match the existing enum exactly, with "any" being the union of land, object and character, or behaviour shifts quietly: for example is_passable_by relies on subtracting land and object and still seeing the character bit, and the stop-point logic around the inner and outer gates, the drop-position search that wants only land, and is_placableobject all depend on the same semantics. If the enum is still used elsewhere for map block data itself I leave it, but callers of these methods in other files all need switching, and a search for remaining EPassableFlg and EWALKTYPE casts into psbl_flags is needed.

While in this class I also give set_visited_ex a default of true for its visited argument, since the common case is marking a cell visited; existing calls passing the value explicitly still compile unchanged.

A test should pin that is_passable returns the same answers as before for each single flag and for the combined mask on cells with an impassable block, an impassable object, and a character present; that is_passable_by still ignores characters only when that bit is absent; and that get_movabledir still refuses a diagonal when one orthogonal neighbour is blocked by land or by an object. A check that the AI placement loop skips cells occupied by characters as well as walls would cover the changed caller.